The building popup code is hard to follow because its locals carry meaningless names such as flag, flag2, num, buildingByLevel2 and trueConfig2. The refresh interval for construction progress is a bare 0.5f literal repeated twice, and one time calculation has a redundant cast. Please make the popup's logic readable so the next person touching requirements, HQ bonuses or build progress can see what each value means. Nothing the player sees should change: the same labels, colours, icons, bonuses, timings and progress updates must appear exactly as today.

The popup fills its fields from the current and next building configs, cb and nb. In the refresh code a local called flag holds whether the user has opened the building's zone and decides whether the upgrade price and money button are shown. AddRequirements compares nb.HQLevelReq with GetHqLevel() into one flag and the zone check into flag2. Those two booleans then drive three ternaries each, choosing red or green Color32 values and the "req_cross_01" or "chekbox_02" sprite. It is very easy to pass the wrong flag to one of those lines because nothing in the name says which requirement it stands for.

Nothing is broken here. The problem is that the names carry no meaning. I plan to call the first boolean hqLevelMet and to call the zone check isZoneOpened in both methods. In the HeadQuarters branch of the bonus code the four current-level configs become currentMoney, currentDetails, currentHangar and currentCrews. They already sit next to nextMoney, nextDetails, nextHangar and nextCrews, so the pairs line up when they are passed to AddBuildingBonus. In UpdateBuildProgress, num becomes secondsLeft, which also makes the multiply by 1000.0 before FormatTime read as a conversion to milliseconds. In GetHqLevel the loop variable becomes userBuilding.

The update loop adds Time.deltaTime to fxUpdateTime, compares it with 0.5f and subtracts 0.5f. I want one named interval, fxUpdateFrequency, used in both places. That way the threshold and the amount subtracted cannot drift apart. I need to check whether that field already exists in this class. If it does not, I must declare it in this file with the value 0.5f so the timing stays identical. I choose subtraction over resetting to zero on purpose, and I keep it, because it keeps the cadence steady when a frame runs over.

In AddRequirements the build time is formatted as (double)nb.buildingTime * 60000.0. Multiplying by a double literal already promotes the operand, so the cast adds nothing and the result is the same whether buildingTime is integral or floating. I drop the cast. I leave UpdateBuildProgress's float casts alone, because there they do change the arithmetic type for the progress bar value.

I considered going further. I could pull the repeated red and green Color32 values and sprite names into shared members, or merge the zone lookup that both methods do. That would touch behaviour-adjacent code and widen the review, so I am keeping this pass to renames, the named interval and the redundant cast. The rest can come later. Because every rename is local to its method, no other file needs to change. The zone check still runs and is used exactly as before.

A test should pin down the visible behaviour rather than the names. With the HQ level below and then at the requirement, the HQ label and icon should switch between the cross sprite in red and the checkbox sprite in green. The same should hold for an opened versus unopened zone. The HQ bonuses should report the same storage sizes, with null next values at max level. The build time text should match FormatTime of buildingTime times 60000. During construction the progress refresh should still fire about every half second.